Several test classes each carry their own private copies of the same small helpers: reading an Excel cell's value, invoking a private form event handler by name, and writing SMF records to a file and then loading that file into a repository. The copies drift apart. Some pass a load status and check the load message, while others pass null and ignore it. Every new test class copies them again. I want one shared home for each of these helpers so the tests read the same way everywhere, and so a fix to a helper lands in one place. Test behaviour should not change.

In ReportTests, the report test reads worksheet values through a private static Cell that casts sheet.Cells[row, column] to a Range and returns Value2. The setup routine that builds the jobs repository writes the records to "jobs.smf" with RepoData.Concat. It then calls Loader.LoadFromStream with a FileLoadDetail("TEST", file) and nulls for the status and the callbacks, and it never looks at the load's message. ManageDataTests has the same write-then-load sequence, except that it passes a new FileLoadStatus and asserts the message is null. It also has its own reflection-based Invoke. RepositoryTests repeats the pattern twice more. The duplication is the problem.

I'll give RepoData a single helper that writes the records to the given path, loads them with a fresh FileLoadStatus, and returns the load's message, so it returns null when the load went well. Returning the message rather than asserting inside the helper lets ManageDataTests and RepositoryTests keep their Assert.Null, while the report setup can ignore it as it does today. The report setup will now get a real FileLoadStatus instead of null. That only lines it up with the other callers, and nothing in the report test depends on the status object. The helper takes the repository as Repository, so passing a RepositoryX should still compile. That subclassing is worth a quick check.

For Cell and Invoke, GuiStartTests is the natural owner, since the WinForms tests already run in its collection and it already uses an Invoke for its menu handlers. ReportTests will call GuiStartTests.Cell and ManageDataTests will call GuiStartTests.Invoke, and both private copies go. This needs a look: GuiStartTests must expose Cell and Invoke with internal-or-public static access and signatures matching these calls. ManageDataTests calls Invoke with just the form and the handler name, so GuiStartTests needs an overload that supplies the form and EventArgs.Empty itself. Once Invoke and the write-then-load sequence leave ManageDataTests, its System.Reflection and FileLoad usings become unused.

No new behaviour needs pinning down. The existing assertions are the check: the "Job List" sheet's used range and cell values, the JOB2 second workbook, the ManageData deletions and expired-data counts, and the repository record counts. All of them should keep passing unchanged once the helpers are shared.